ExecuteAction on this combined editor user interface reports the wrong result. It returns false when every device editor succeeds and true as soon as one fails. Callers get an inverted success signal, so failures look like success. It should return true only when all editors succeed, and still collect errors from every editor.

ExecuteAction loops over m_DeviceInfo and calls each device's editor. The call sits in a condition I can only partly see here, but its branch appends methodErrors to errorsList when they are non-null and sets bRet. bRet starts as false and the branch sets it to true. The comment even says the result is true if at least one editor returned false. So the method reports success only when something failed, which is the opposite of what a caller of a bool-returning ExecuteAction with an errors out-parameter expects. The fix is to start bRet at true, flip it to false inside the failure branch, and correct the comment to match.

I'm keeping the loop running over all devices rather than returning early, so errors from every editor still end up in errors. An empty m_DeviceInfo then gives true with no errors, which seems right. I still need to check whether any caller compensated for the inverted value. A test should cover all editors succeeding (true, empty errors), one failing (false, its errors included), and several failing (false, all errors collected).